Merging two processing results drops information today. The combined ProcessingResult always reports that no document was edited, carries empty destination id lists, and so never counts as successful, even when both inputs succeeded. Merging two PropertyItemProcessingDetails likewise loses every added item id. Callers that process work in batches and then merge the outcomes get a misleading summary. The merged objects should keep the edited flag, the destination ids and the added item ids from both inputs, so they reflect the real outcome.

Right now ProcessingResult.Combine ORs CommittedSuccessfully and unions the family, deleted and other lists. It never sets WasDocumentEdited, AllDestinationIdList or AllDestinationIdStringList, and its own comment says ProcessingSuccessful is therefore always false on the result. PropertyItemProcessingDetails.Combine unions the destination id lists, deleted and modified items, but it leaves out AddedItemIds; its doc comment says the combined added list always starts empty. Both gaps mean anyone who merges partial results loses facts that the parts held.

The fix follows the pattern already in each method. WasDocumentEdited becomes the OR of the two flags, the same way CommittedSuccessfully works. The destination id lists use Union(...).Distinct().ToList(), the form the neighbouring lists in this method use. In the details Combine, AddedItemIds uses plain Union(...).ToList() like its siblings there. Union already removes duplicates, so the extra Distinct is only there to match local style. I leave the cloud lists null as they are and cut the comment down to say that. I also rewrite the summary on the details Combine so it states that added ids are carried over. Both methods still expect non-null arguments and lists. A null AddedItemIds or destination list would now throw where before it was ignored, so the constructors or initializers probably need a check to confirm they always set these lists.

Tests should pin down several things. The combined WasDocumentEdited is true when either input is true. The destination id and string lists hold the union of both inputs with no duplicates. ProcessingSuccessful can now come out true after a merge, though whatever it checks beyond these fields still needs a look. AddedItemIds keeps ids from both details, with shared ids appearing once.